The tutorial coverage is too shallow. The only tutorial test stops once the camp fire is placed, and it keeps its own copy of the message-tapping loop. We want one test that plays a new camp's tutorial from the intro to its end and checks that the end is saved. That test needs to do what the resource tests already do: build and claim buildings, send people to harvest, claim goods at the store, and queue the first crafting recipe. Right now those steps are private to that test class, and recipe queueing is written out inline inside one test.

This test class has a set of small driving helpers: TapIndicator, ClaimAtStore, SendPeople and Build. Each one wraps a sequence of taps and frame steps. TapIndicator waits for a matching progress indicator and taps it. Build places a building, waits until it reaches eBuildState_BuildCompleteWaitingForHarvest, taps its indicator and checks that the building returns to eBuildState_Idle. They are declared static with no access modifier, so they are private to this class. The crafting step is different. In the workshop test it is written inline: tap the workshop, wait up to 120 frames for the "Crafting" page, take the image of the first recipe card in the "Recipes" scroll panel, tap it, step 40 frames, drag it by (-80, -500) over 20 frames, and step 5 more.

The new tutorial test goes in the camp tests, which probably pull in this class's helpers with a using-static import, just as they already do for BuildingJobsTests. Its steps cover the stream and its water, the forest, the workshop and its axe, and the kitchen and its fish. Those are the same actions these helpers perform. A private member cannot be reached through that import, so each helper the tutorial needs has to become internal. I'm choosing internal over public because the helpers only matter inside the test assembly. The other option is to copy them into the camp tests, but then the two copies would drift apart.

The recipe drag belongs with them as its own helper that starts once the crafting page is open. The tutorial asks for the axe just as this workshop test does, and the drag is fragile: a fixed screen offset and fixed frame counts. I want that tuning in a single place. I'm leaving the workshop tap out of the helper so the caller decides how the crafting page gets opened. That matters if the tutorial steers the player differently or the building is off screen and first needs a camera pan. The page wait and the 20-frame settle go inside the helper, because every caller needs them before the card positions can be trusted.

Once the workshop test uses the helper, the order changes slightly. The wood and stone amounts are now read before the workshop is tapped, not after the crafting page appears. Nothing in between should spend resources, since opening the page and waiting costs nothing. The expected costs stay the same: wood minus 5 and stone minus 3, checked after the recipe is queued. The comment saying the first recipe is the axe stays at the call site, because that fact is about this test, not about the helper.

The helper always takes index 0 of the recipe cards, so it depends on the axe being listed first. That holds today for this workshop, and the tutorial expects the same. If recipe order ever changes, both tests break together. I would rather have that than two separate lookups that could disagree. The drag target is a screen offset, not a named queue slot. That is unchanged from the current inline code, so it should be no more fragile than it is now.

For testing, the workshop test has to keep passing with the helper in place. That shows the drag still lands in the queue and the recipe cost is still deducted. The tutorial test then uses these helpers from the other class and runs a new camp through to the end of the tutorial. It replaces the old camp-fire-only J4 test, which is being removed.